The server lookups by environment and by role no longer line up with the data layer. The calls to search servers still pass the old parameter names, so the code does not compile against the current stored-procedure wrappers. Both lookups need to work again so that server lists can be resolved.

GetServersInEnvironment and GetServersInRole both call DB.Servers_SearchServers with the named arguments environmentId and serverRoleId. They then map each row's Server_Id, Server_Name and Active_Indicator into SDK.ServerInfo. The generated data-access wrappers now appear to name their parameters after the procedure's columns, so they expect In_Environment_Id and Has_ServerRole_Id. Other call sites are moving the same way, for example ImageBasedServices_GetImageBasedService now takes ImageBasedService_Name. I will rename the named arguments to match and leave the mapping alone. I won't switch to positional arguments, because the search takes several optional filters and a position could quietly bind to the wrong one.

Other callers of Servers_SearchServers probably still use the old names and need a look. A test should check two things: passing an environment id returns only the servers in that environment, and passing a role id returns only the servers with that role. Each should carry the active flag through correctly.